SerializeObject should no longer flush its XmlWriter before reading the text back. Its summary comment should stop promising a complete document and warn that still-buffered output may be missing from the returned string, so that callers are not misled about what they get.

Today SerializeObject builds an XmlSerializer, wraps a StringWriter in an XmlWriter from XmlWriter.Create, serializes the object, and calls xmlWriter.Flush before reading textWriter.ToString. The summary comment says that this flush is why the returned text holds the whole document. The request is to drop that flush call. Once it is gone, the promise in the comment is false, so the comment has to change in the same edit to say that buffered output may be missing. The writer is still never disposed or closed, so nothing else pushes the buffer out before ToString runs.

This carries a real risk. XmlWriter can hold content back, so the returned string may be cut off, most likely at the tail of the document. Every caller of SerializeObject that parses or stores the result probably needs a look, because a truncated string would fail to load. A test should serialize a small object, try to parse the returned string, and compare it with output from a writer that is flushed, so that any loss is visible rather than silent.